The sorting code in the timecard rejection adapter and the quantity-complete adapter casts every element to its concrete cloud-storage type before reading properties like job_full_description, employee_full_description, ExpenseCategoryID or QuantityDate. These casts are noisy and fragile. The grouping and ordering should read the same properties directly from the list elements and behave exactly as they do now.

In the rejection adapter, every sort mode orders _rejectedExpenseList by x.TimecardTime with no cast. The group key then casts x to Domain.Library.CloudStorage.Timecard to read job_full_description, employee_full_description or ExpenseCategoryID. Because TimecardTime is read without a cast, the element type probably already exposes those members, though I still need to confirm that on the list's declared type. If it does, the cast only adds clutter. If the declared type is an interface or base type, the cast would also throw at runtime for any element that is not a Timecard. The quantity-complete adapter has the same pattern with QuantityComplete in both its OrderBy and GroupBy.

I'll remove the casts and reference the properties directly. Keeping the casts and adding a type check instead would only hide the real question, which is whether the static type is right. If the element type lacks a member, the compiler will say so, which is better than a hidden runtime cast. The rest of each pipeline stays as it is: the DescriptionIdComparer and DateTimeCompare orderings, the null category name shared as one group key, and QuantityDate.Value still throwing when the date is null. A test should confirm that group keys and their order, and the order of children within each group, match the current output for the job, employee, category and date modes, including cards with an unknown category.